Our log calls pass a bare 2 as the trace level (Program.WriteLog(2, ...)), and the elapsed-time math divides ticks by a literal 10000000. Readers must guess what these numbers mean, and they are easy to mistype. Every form should show the severity and the unit in readable form while logging and timing behave exactly as now.

In this form, the catch blocks around reading the CPU bit and around loading images call Program.WriteLog with the integer 2 as the severity. The progress handler turns elapsed DateTime ticks into seconds by dividing leftTime by 10000000. It then extrapolates a remaining time from progressBar1.Value, or keeps the elapsed seconds when the value is 0. Both numbers are correct, but they carry no meaning at the call site. The same pattern repeats across the other forms and user controls.

I want a named severity so that every error call reads as Program.TraceLevel.Error. That value has to map to the same level that 2 does now, so the log output does not change. I will probably have WriteLog take the enum itself instead of an int, and that means checking every caller in the project, including files I am not editing here, so none still passes a raw number. For the timing I will use TimeSpan.TicksPerSecond, which is the same value as the literal and keeps long arithmetic, so the estimate stays the same. A test should confirm that a logged error still carries the same level marker as before, and that a fixed tick span still gives the same seconds and the same remaining-time estimate.